Reloading a table after an earlier load, or after a load that failed on a duplicate key, can leave stale state behind. The leftovers are index entries from the previous load and a buffered file contents. A second load should start clean and read fresh data every time, not only when the previous load succeeded.

Right now LoadFromFile clears m_hTblSkillHurtRatio and spaceList but never clears anIndex. So entries from an earlier load probably stay in the index alongside or ahead of the new rows. textBytes is nulled only at the end of a successful pass. When _AddItem rejects a repeated Level and we return false early, the buffer survives, and the next call may reparse the same stale bytes instead of fetching the file again. I'm clearing anIndex at the top of the load next to the other collections. I'm also nulling textBytes on the early false return, so both exits leave the buffer in the same state.

The sibling table classes get the same treatment. The ones that resolve a zero key against the previous key also need m_nLastKey reset. This one uses Level directly, so probably only anIndex applies here, though _AddItem still needs a look. A test should load a table, reload it, and check that anIndex holds only the second load's rows. It should also make a load fail on a duplicate Level and confirm that textBytes is null afterwards.